The temperature conversion code in the GM PID classes is cluttered with redundant float casts on expressions that are already float. This makes the arithmetic harder to read and review. The conversions should read cleanly while producing exactly the same values as they do today.

In OnConvertFromEnglishValue, englishvalue is a float parameter and the constants are float literals, so casting (englishvalue - 32.0f) to float does nothing. The only conversion that matters is the final (long) cast, which truncates toward zero. In OnConvertToValue, dvalue is already a float taken from the uint value. That makes the float casts around dvalue - 40.0f and around metricvalue * 9.0f / 5.0f + 32.0f no-ops as well. I'm dropping these casts so the formulas read as plain arithmetic, and keeping the (float) conversion of the uint and the (long) truncation, since both carry meaning.

Evaluation order and precision stay the same, so behaviour should not change. The order in which metricvalue is computed before englishvalue also stays, because the comment relies on it. Other files carry the same pattern and probably get the same cleanup, so I'll check each one. A test should confirm that 212 °F converts to 140 and that a stored 140 round-trips to 100 °C and 212 °F.